Saving an estimate (見積) on this screen still goes through the old WCF update call, both for the breakdown (内訳) and for the detail (明細) view. The rest of the client is moving to the HTTP-based services, and this save path should use the estimate service's write-data operation like the others. The save must still send the current property number (物件番号) together with the edited rows, descriptions and notes for the active view. It must return the same per-row result list on success and a clear "failed" result when the service reports a non-normal status, so the client no longer depends on the WCF layer.

The update branch switches on UCHIMEI_KBN. For UCHIWAKE it builds a WcfEscompassp<List<UdtWriteMitsumoriRet>> bound to svcBeginUpdateMitsumori and awaits CallService(this.wsUchiData). MEISAI does the same with a second instance and this.wsMeiData. Both hand the whole view-side container straight to WCF and get a List back. Nothing in this method reads a service status. Any failure handling lives inside the WCF wrapper.

The need is to move this save onto the HTTP service, as other screens already do. The kyouryoku gyousha master screen, for example, now passes ServiceConstant endpoint names to its request helpers. The HTTP write operation does not take wsUchiData or wsMeiData. It takes a single parameter object carrying the BukenNo, plus either the uchiwake lists (info, detail, tekiyo) or the meisai lists. So each branch has to build that object from mitPanel.BukenInfo.BUKEN_NO and the matching lists on its container. The other half stays empty.

Both branches need the same request, status check and deserialization, so I'll put that in one private async method. Writing it twice inline would copy the same logic into each case. The method sends through EsHttpClient.Instance.SendRequestAsync with the estimate write-data endpoint. It parses ServiceUtility.GetStatus(response) into the E010 write-status enum and returns null unless the status is Normal. Otherwise it returns GetResponseObject<IEnumerable<UdtWriteMitsumoriRet>>. I return IEnumerable, not List, because that is what the response deserializes to. I still need to check that retList's declared type accepts it, and that the code after the switch treats null as a failed save. Before, a WCF failure surfaced differently. Enum.Parse will throw on a status string the enum doesn't know. That is probably acceptable because the server's statuses should match the constant, but it is worth a look. BUKEN_NO also assumes mitPanel.BukenInfo is set whenever a save can happen, which is probably true on this screen.

Other pieces come with this. The endpoint constant and the status enum must exist in ServiceConstant and ServiceStatusConstant. The file's usings change: the SYMETEC_COMMON_LIB.SystemData import goes, and the client utility, both Constant namespaces and BRATEFEN.Utility come in. Once nothing calls svcBeginUpdateMitsumori, that WCF entry can probably be retired, but it still needs a check for other callers first.

A test should pin down four things. A breakdown save sends the property number with only the uchiwake info, detail and tekiyo lists filled. A detail save sends only the meisai lists. A Normal status yields the deserialized result rows. Any other status yields null, and the caller then treats the save as failed.